The on-screen numpad for exposure time and frame count has several faults. After a value is typed on the numpad, that box stops following the selected image channel, so switching channels can leave stale numbers. A millisecond exposure below the camera minimum gets past the check even though the error message gives the right minimum. Pressing Back before any field is selected crashes. The "too many digits" warning always says two digits, whatever the field allows. The numpad should keep fields in step with the channel, enforce the real minimum, ignore Back when no field is selected, and give the actual digit limit.

The numpad writes into the selected box by assigning `_currentTextBox.Text` directly, in both Back paths and in the digit-entry path. Those boxes bind OneWay, and the comment says typed values reach the channel only when the panel is confirmed. A plain local assignment to a property bound OneWay replaces the binding. After the first keypress, the box is no longer connected to `SelectedImageChannel`, and changing the channel or application no longer updates what it shows. I want the text to change while the binding stays. `SetCurrentValue(TextBox.TextProperty, …)` does that, so I use it at all three places and update the comment so nobody goes back to the plain setter. Making the binding TwoWay would also stop the binding from being lost, but values would then reach the channel as they are typed. That breaks the documented rule that minutes, seconds and frames are stored on confirm and milliseconds only after the minimum check.

The minimum check compares `timeMilli` against `vm.Owner.Camera.MinExposureTime` as it is. The message built just below multiplies the same value by 1000 to show milliseconds, which shows that MinExposureTime is in seconds. So the comparison is out by a factor of 1000 and almost any millisecond value passes. I multiply it by 1000 in the comparison and leave the message alone. The guard that applies the minimum only when minutes and seconds are both zero stays as it is. A fractional minimum such as 0.0005 s becomes 0.5 ms, and an entry of 0 is then rejected, which is correct. The message truncates to an int, so it may show a slightly lower figure than the one enforced. That is worth keeping in mind.

Back reads `_currentTextBox` straight away. If the user opens the panel and presses Back before touching a field, that reference is probably still null and the handler throws. An early return when `_currentTextBox` is null is the smallest fix, because there is nothing to delete. I should check whether other keys have the same exposure, but Back is the one I am fixing here.

The length warning is a hard-coded sentence saying two digits. The branch already tests against `_currentTextBox.MaxLength`, so I format that number into the message. That keeps the warning correct for fields with other limits, such as milliseconds. I should confirm that every box reaching this branch sets MaxLength, since WPF treats 0 as "no limit" and the message would then read oddly. The property name `MaximumFrameNumerWaring` is misspelled but is used elsewhere, so I leave it.

Tests should cover the following. With MinExposureTime of 0.01, an entry of 0 min, 0 s, 5 ms is rejected and the panel stays open. The same entry at 10 ms is accepted. The check is skipped when minutes or seconds are non-zero. Back with no field selected does nothing and does not throw. After typing into a box and then switching the selected channel, the box shows the new channel's value. The warning text shows the box's own MaxLength.